The Alien class refers to namespaces that no longer exist. It also uses the old consequence names for leverage gains and leverage spending, so it no longer compiles against the current types. It should build again and report leverage changes under the current consequence types.

Right now Alien pulls in Zenmevel.Universal, Lidgren.Network, Zenmevel.FromGame and Zenmevel.Types. The shared types no longer live in those namespaces. Contract, MetaMapNode and Ability are also losing their Zenmevel namespaces in the same move. So those using lines must go, and Alien probably needs UnityEngine instead. The leverage method returns 0 when Amount is zero. For a positive Amount it records ConsequenceType.GainedLeverage. For a negative Amount it records SpentLeverage with the negated value formatted as "#,##0". It then adds Amount to _leverage only when DoPredictionOnly is false.

GainedLeverage and SpentLeverage no longer exist in the enum. I'm mapping them to GainLeverage and LeverageCost and keeping the arguments and the sign handling unchanged. I still need to check that the localized text for those two consequence types expects the same argument order, name then amount. A test should check the zero, positive and negative cases, that each records the right consequence type, and that prediction mode leaves _leverage unchanged.